The logging in the script-action code calls the logger with a lowercase `loglevel.INFO` value from the `settlers_ai.logger` namespace. Other parts of the project pass different level types, such as `MessageType.debug`. The project is moving to one shared log-level type, and this file has to follow so that it still compiles against the logger. Its messages should keep their exact wording and stay at informational level: action creation, execution, action result, goTo jumps and sleep hibernation. Nothing about how actions are created or run should change. Only how the log level is named changes.

This file has two jobs. It creates a fresh instance of a script action by name, matching the name case-insensitively through `String.Equals` and creating the instance through `Activator.CreateInstance`. It also walks a condition's action array and runs each action. Along the way it logs at informational level when an action is created, when an action executes, with each action's result, when a `GO_TO` jumps, and when a `SLEEP` hibernates the condition and returns early. Every one of these calls uses `loglevel.INFO`, which is why the file imports `settlers_ai.logger`. Elsewhere in the project the same logger is called with `MessageType.debug`, so callers use more than one level type. The logger's signature is being unified on one `LogLevel` enum, so the old names here will no longer resolve.

The fix is mechanical. Each `loglevel.INFO` becomes `LogLevel.Info`, and the `settlers_ai.logger` import is dropped. The other files moving from `MessageType.debug` to `LogLevel.Debug` look like the same rename, so I follow that naming rather than invent a mapping here. Dropping the import assumes `LogLevel` is reachable through the namespaces this file already imports or through its own namespace. That is probably true, but I need to confirm where the enum lives before I rely on it. I could keep the import alongside the new name, but if nothing in that namespace is used any more it is dead weight, and it could clash if a same-named type is still around.

Behaviour must not drift. The message strings, including the leading spaces and concatenated values such as the `SLEEP` comparison in the result line, stay exactly as they are. The control flow stays the same too: the `GO_TO` upper-bound check, the jump that resumes at `actionNumber + 1` because the loop still increments, and the early return on a successful sleep. The one thing to confirm is that `LogLevel.Info` sits at the same severity as the old `INFO`. If the new enum orders its levels differently, a filter threshold could quietly hide these lines.

Other call sites still using `loglevel` or `MessageType` have to move as well, or the build breaks. That work is spread across further files. A test should first show that the project compiles without the old level types. It should then run a short action list containing a `GO_TO` and a `SLEEP`, and check three things: the same informational log entries appear with unchanged text, the jump lands one past its target, and the later actions are left unexecuted after a sleep that returns true.